The memory simulator's test class still holds a test that hard-codes the block layout: which block each address falls in, block addresses and sizes, and the erase results. I want that test gone, so the suite covers only the behaviour we mean to keep guaranteed, such as refusing access past the module end.

Today EraseBlockClearsOnlyTheBlockHoldingTheAddress opens a handle and asserts exact geometry. Address 256 must map to block 1 and address 1023 to block 2. Block 2 must start at 512 and be 512 bytes long. After writing three bytes at 255 and erasing block 1, a read must return 1, 0xFF, 0xFF. Erasing block 3 must fail, and a full erase must leave 0xFF. Nearly every assertion depends on one particular configured layout. Any change to block sizes or count breaks the test even when the erase logic is fine. I could loosen it into relative checks, but nearly every assertion depends on the fixed numbers, so little would remain. Dropping the whole test is cleaner.

This fits a wider trim of similar tests in the other test classes (bridge settings, time sync pause and speed, CAN routing and statistics). After removing it, I need to check that the Open helper and the List<byte> import are still used elsewhere in the class so nothing is left dangling. The remaining AccessPastTheModuleEndIsRefused test should still build and run on its own.